The Siemens S7-200 Smart PLC driver mangles and misreports things. Any string value sent for writing is lowercased before it reaches the PLC, so text cannot be written as given. When the PLC cannot be reached, the ping handler still marks the device online and its service running, so it never retries the connection, and the failure reason is lost. A write that throws can report the previous write's success. Restarting leaves the old connection open. Strings should be written unchanged, bool words should still match in any case, and connection and write states should be reported truthfully.

Today TopPutMsg lowercases the value field as soon as it splits the message, only so that "True" or "TRUE" pass the bool test. That lowercased value is then used everywhere, including the branch that writes a plain string, so "ABC" reaches the PLC as "abc". I'll keep the field as it arrives and do the lowercasing only inside the bool comparison. The bool branch then passes the original text, for example "True", to Write. I still need to check that Write parses bool text without regard to case. IsNumeric also sees the unlowered text now, which should not change which branch a number takes, but a test should cover it.

The ping handler is the worse problem. When the ping succeeds and the device is neither online nor in service, it calls Start and then sets IsOnLine and ServiceState to true unconditionally. If Start fails in its catch, it sets ServiceState and isConnect to false, and the handler overwrites ServiceState. The guard then never lets Start run again. I'll let Start own ServiceState and set IsOnLine from isConnect. A failed start then leaves both false, and the next successful ping retries. I prefer this over forcing ServiceState in the handler because Start already knows the outcome. The catch in Start also drops the exception, so I'll copy its message into Error so the reason stays available.

Because Start can now run repeatedly, and each run creates a new SiemensS7Net, I'll close the existing client first with a null-conditional call, so the first start with no client is fine. WriteResultRender stores its result in the static isWrite, which all Plc200 instances share, and its empty catch returns whatever the last write left there. Setting isWrite to false in the catch makes a thrown write count as failed. The field stays static, so concurrent instances can still interfere, but that is outside this change. I'll update the doc comments on TopPutMsg and WriteResultRender to match the new behaviour.

Tests should cover several cases. A string write of "ABC" must reach the PLC unchanged. "TRUE" and "False" must take the bool branch. After a ping where Start fails, IsOnLine and ServiceState must stay false and Error must hold the message. A later ping must call Start again. A write whose delegate throws must return false even right after a successful write.